The HTML-to-image conversion method stores its single rendered image in a local variable named `imgList`, which suggests a list when it holds one `Image`. Rename it so the name matches what it holds and the method reads clearly. Behaviour stays the same.

The method takes the first element returned by `htmlToImgConverter.ConvertHtmlToImage(HTMLString, "")` and keeps it in a local called `imgList`. It then checks that local for null, saves it as PNG to `imgFileName`, and disposes it in a `finally`. The name says "list", but the value is one `Image` taken by indexing `[0]`. A reader may think the whole array is kept or that the code loops over pages. I rename it to `image`. I could keep the entire returned array and index into it later, but that would change what the method holds without adding any use, so a plain rename fits better.

The variable is used in five places: the declaration, the assignment in the `try`, the null check, the `Save` call and the `Dispose` call. All five must change together, or the code will not compile. Nothing outside the method refers to a local, so no other file is affected. The logic does not change, including the misleading "PDF File Generated" message. A compile and an existing run of the conversion are enough to confirm it. No new test is needed.